Switching a match to simulation while it is in progress, before a pitch, does not pick up the game where it stands. When the module is forced to change mid-game, the new module never enters the current game state. Per-at-bat bookkeeping (outs at the start of the at-bat, runners already scored) is also lost across the switch. Simulation should continue from the current state without miscounting runs.

Right now `Change` with `force` (or with no current module) just swaps `curModule` and sets `nextModuleType`. The new module is never told about the state the game is in. For the first module that is fine, because the normal flow enters it. But if I force a switch mid-game, for example to simulation just before a pitch, the new module sits idle. So I keep the previous module. When there was one and it differs from the new one, I call `Enter` on the new module with `Instance.gameMgr.GetGameState()`. Checking `prevModule != curModule` avoids re-entering the same module when force is used redundantly.

The other problem is that `outsAtBat` and `scoredRunners` are instance fields. Each module presumably has its own copy, so a switch partway through an at-bat would reset the out count and forget which runners were already credited, and a runner could be double-counted. Making them static lets the local modules share one copy. The UI manager needs the matching treatment: close the old UI views and call `OnEnter` on the new group. A test should switch modules mid at-bat and check that the new module resumes from the current state and that the runs and outs come out right.